Two Windows Forms tests, the Tab-in-an-AOControl test and the SetProperty-takes-nothing test, sit in a test file that otherwise has no UI work. The second one closes the message boxes from a separate polling thread, which is fragile. They should live with the other dialog tests and close dialogs dependably.

Today SetPropertyOfAControlTakesNothing starts a background thread that loops every 300 ms over Application.OpenForms and calls f.Invoke to close each form. It stops only when `done` is set after SetProperty returns. If SetProperty throws, `done` is never set and the thread spins for the rest of the run. Invoke also crosses threads onto a form that may already be closing, so it can fail on that background thread, where nothing catches the error. A System.Windows.Forms.Timer fits better. Its Tick runs on the test thread inside the message box's modal loop, so Close needs no marshalling. A using block stops and disposes it on every exit path.

Both tests move next to the existing dialog tests in the other file, which already joins a closer and checks a box. That probably keeps the UI tests together. Once they leave this file, its System.Linq and System.Windows.Forms usings look unused, but I still need to check that nothing else here depends on them. The moved tab test stays as it is: it asserts that Tab moves ActiveControl from a to b and closes the form in finally.